In the method that builds the document from payment details, the local holding the payment-mode reference text is named `modB`. That name says nothing about where the value goes. It should be named after the `ModoPag` field it fills, so readers of this positional constructor call can check the argument order more easily. Behaviour must not change.

The method turns the nullable `refModoPagamento` into text: its value as a string when present, otherwise an empty string. It stores that in `modB` and passes it positionally to the constructor, right after the zero `(double)0`. The comment above already warns that reordering arguments silently swaps fields. With a meaningless name like `modB`, nobody can confirm at a glance that this slot is `ModoPag`. I'll rename the local to `modoPag` so it matches the field named in the comment. I'm not switching to named arguments; that would be a bigger edit than a rename needs.

The rename is local to this method, so no other references should break, though the build will confirm that. The conversion logic stays the same, including the empty string when there is no reference. A test should check that a reference of 42 yields ModoPag "42" and that a missing reference yields "".